Subsystem references that point into subfolders of a model's "_subsystems" directory lose their folder part when relative and tagged paths are built. A reference like "\folder1\b.cdb" comes out as "..\M_subsystems\b.cdb" and "..\<subsystems>\b.cdb", so it points at a file that does not exist or at the wrong file with the same name. The relative and tagged paths should keep the full path below the subsystems directory, so that nested subsystem files resolve correctly and two files with the same name in different subfolders stay distinct.

Every branch that builds a subsystem's relative path in the resolution code flattens it to a bare file name. The first branch (path_nature = 1) combines "..", the name of the parent directory of dsp_fullname, and Path.GetFileName(dsp_fullname). The concatenation branch uses Path.GetFileName(rest), and its comment admits that "\folder1\b.cdb" becomes "..\M_subsystems\b.cdb". The later branch, which splits dsp at _idx, does the same. CreateRelativeSubsystemPath also keeps only Path.GetFileName of the full path after "<subsystems>". So dsp_fullname is correct, but dsp_relpath and dsp_taggedpath drop every folder between the "_subsystems" directory and the file.

The fix is to keep whatever comes after the subsystems directory. In the concatenation branch rest starts with a separator. Path.Combine would treat it as rooted and throw away the earlier parts, so I trim both separator kinds before combining. In the split branch rest is already relative, so it goes in unchanged. In the first branch I build the path from dsp_type and dsp directly instead of splitting dsp_fullname again. That keeps any subfolder inside dsp. For the tagged path, CreateRelativeSubsystemPath gets only a full path. I could pass rest in from each caller, but that changes its signature and every call site. Instead I find the last "_subsystems" plus separator in the full path and keep what follows. If the marker is missing, it falls back to the file name as before.

There are edge cases. The marker search is case sensitive and uses only Path.DirectorySeparatorChar, so a full path that mixes in alternate separators probably hits the fallback. LastIndexOf also means that a nested directory that itself ends in "_subsystems" wins over the outer one, which seems acceptable. Whatever consumes dsp_relpath and the tagged path probably needs a check that it handles multi-segment paths and does not assume a single file name.

Tests should cover "\folder1\b.cdb" through the concatenation branch and expect "..\M_subsystems\folder1\b.cdb", a nested rest in the split branch, the tagged path "..\<subsystems>\folder1\b.cdb", and a flat file that should produce the same output as today.